Several tests bundle unrelated checks under one name and use loose assertions. One test is called "helpers prefab and sprite animation" but really checks that AnimationObj2D sets a sprite and that the UI sprite animator keeps running while the game is paused. It only asserts that the sprite is no longer "走る0". Each test should check one behaviour, carry a name that says what it checks, and assert an exact outcome, so that a failure points straight at its cause.

In PublicMethodChoosePicksByWeight, Choose is called 20 times with weights { 0, 1, 0 } and must return 1 each time, and then a single-weight array must return 0. Only one weight is non-zero, so looping adds nothing. The one-element case is a separate claim that does not fit the test's name. I keep one call with one assertion. HelpersPrefabAndSpriteAnimation mixes three things: a prefab clone keeping its name, AnimationObj2D with a tk2dUISpriteAnimator under Time.timeScale = 0, and a scaled tk2dSpriteAnimator that must stay on "跳ぶ0". I cut it down to the AnimationObj2D and UI-animator path and rename it to say so. I still need to decide whether the prefab clone check and the frozen scaled animator each deserve their own focused test.

The weak assertion is the real problem. NotEqual("走る0") would pass even if the animator jumped to a wrong frame. After Frames(10) with the game paused, the test should assert the exact frame name, "走る2", from the four-frame clip. This pins both that the animator ignores timeScale and how far it gets. The other test classes are getting the same treatment: helpers such as Enabled, Text, Generator and SeenBefore stop being copied per class and probably come from the shared GameTest base. Mixed tests are split or renamed there too, and the editor test-play flow moves to the Result and MapEditor tests.